Destroyed objects stay subscribed to the game's static events. A destroyed administration building still hears level-ups after a load, and a destroyed car spawner still hears load and visibility events. These leaks should stop, and tests should be able to catch them.

The test helper class `Town` can start a game and find windows, but it cannot say who is still hooked onto the static events. Handlers stay attached because some `Destroy` methods unsubscribe from `OnConfirm` and similar events but never from `Player.OnLevelUp`. `CarSpawner` subscribes an anonymous lambda to `OnBeforeLoad`, and since no reference to it is kept, that lambda cannot be removed later. To test this in general, I walk every type in the assembly that holds `Player`. I read each static field whose type is a `Delegate` and yield the `Target` of every entry in its invocation list.

I skip open generic types, since reading a static field on them throws. Null fields fall out through the `is` pattern. Static handlers yield a null target, which is harmless for these checks. The fixes themselves go in `EntityAdministration`, `EntityDwarfProducer` and `CarSpawner`. The spawner gets a named `OnBeforeLoad` method and an `OnDestroy` that removes all three subscriptions. The tests should pin down two things: no destroyed administration remains a listener after a reload, and a destroyed spawner is gone from the listeners.